When a fish quest is completed and the reward is paid, the reset of the quest's fish index happens only after the data is saved. So the saved data still holds the finished quest. After a restart, the old quest can come back or be claimed again. The reset should be part of what gets saved.

In both quest-completion paths in QuestManager, the code pays out through ChangeUserGold and then calls SaveStorageData and userSaveData.SaveData. Only after that does it set userSaveData.questFishIdx to 0 and clear m_questComplete. The in-memory state is correct, but what reaches storage still carries the old quest index. That stale value stays on disk until some later save happens. If the game closes before then, the next load probably restores the completed quest next to the gold already granted.

The simplest fix is to set questFishIdx to 0 before the two save calls, in both places. That way the gold change and the quest reset are written together. I leave m_questComplete where it is, because it is a manager field and not part of userSaveData. FishQuestIcon still runs after the reset, so the icon refresh sees the cleared index as before. A test should complete a quest, reload the saved user data without any further save, and check that questFishIdx is 0 and the gold includes the bonus.